The configuration for this meter version already lists the push setup settings and the event filter word, but the handlers behind them are missing, so the code does not build and none of these settings can be read or written. It should be possible to see and change which objects a push carries (the push setup itself, the logical device name, the clock), the push transport, the first communication window's start and end, the randomisation interval, retries and repetition delay. It should also be possible to toggle the filter word bits in both the 307 and Egypt layouts. A day that does not exist in the chosen month should be refused.

The registration code in this file already subscribes handlers such as FilterWriteValueEgypt and, probably, the push setup and window handlers, but those methods do not exist yet. I have to add them, and their names must match what the registration uses exactly. That includes the communication window names, whose first letter looks odd and whose write handler is spelled "Windowt". I keep those spellings rather than tidy them, and I still need to check them against every subscription. The port handlers in the other file become internal, probably so this registration can reuse them. I also need the Zaltetra namespace for the value helpers.

Push setup is class 40. Retries (attribute 6), repetition delay (7) and randomisation start interval (5) are plain numbers, so I route all three through a small read helper and a small write helper that take the attribute number. The write uses WriteSameType so the meter keeps its own data type. Transport is different: it is the first item of the send destination structure in attribute 3. A blind write would wipe the destination and message fields, so I read the whole structure, change only Items[0], copy it and write it back.

The object list, attribute 2, is an array of capture definitions. The UI only needs to know which of three known objects are present, so I show it as a flag word. Bit 0 is push setup 0.0.25.9.0.255 (class 40), bit 1 is the logical device name 0.0.42.0.0.255 (class 1), and bit 2 is the clock 0.0.1.0.0.255 (class 8). A read matches both the class and the OBIS bytes. A write rebuilds the whole array from the flags, with attribute 1 for the push setup, 2 for the others, and data index 0. Any entry outside these three is lost on write. That comes with presenting the list as flags, and I accept it rather than attempting a merge.

The communication window, attribute 4, is shown as eight parameters. ParameterID / 4 picks start or end, and ParameterID % 4 picks day, month, year or time. Within the date-time octet string, bytes 0–1 hold the year, byte 2 the month, byte 3 the day, and bytes 5–7 hour, minute and second. On read, out-of-range time bytes such as 0xFF become 0 so building a DateTime cannot throw. An empty array returns without setting a value. On write, if the meter has no window, I start from a default pair: a wildcarded 00:00:00 start and a 23:59:59 end, deviation 0x8000 and status 0xFF. I then patch the requested field and write back an array holding that single window. A before-write check rejects a day that is larger than DaysInMonth for a month from 1 to 12, with the message "Такого дня нет в выбранном месяце". I use year 2000, which is a leap year, so 29 February is allowed.

The filter word is attribute 2 of a class 1 object, addressed bit by bit. In the 307 layout there is no bit 10, so parameters from 10 upward map to bit p + 1. In the Egypt layout, parameters below 14 map straight through and the next one maps to bit 27. Read and write have to share one mapping, so each layout's mapping is written identically in its pair.

A test should pin down both filter mappings at their edges (p = 9, 10 for 307; p = 13, 14 for Egypt). It should check that the object-list flags survive a round trip, that the transport write leaves the other destination fields unchanged, and that window fields land on the right bytes, including the empty-array default. It should also confirm that 30 February is rejected while 29 February and 31 January pass.